Many level tests stand in for the game's animation clips. They enable and disable colliders by hand, call clip event methods directly, force the player's animator into a state and end stuns manually. That tested our imitation of the clips rather than the clips. Now that clips run during a session, these tests should use real input and real clip timing. Spikes should rise and fall on their own cycle, attacks should come from pressing A, and drips, springs and tombs should do their own work. A broken clip or event should then fail a test.

Right now the spike test owns a `SpikeClip` helper. It sets the trap's `Collider2D.enabled` from the animator's `CurrentState` being "SpikeTrapActive" and then calls `ResetCount`. The test waits for each animator state, calls the helper and only then checks damage. It even asserts that HP is still 500 before the helper runs, which is a statement about our imitation, not about the game. Other tests do the same thing in smaller ways. The axe test calls `Player.EndStun()`. The rope test calls `Player.Animator.Play("Fall")`. The eye test flips the attack collider on for 0.05 seconds. The drip test calls `SpawnDrop` and `EndDropAniamtion` itself. In the other test file, `Hit` toggles the attack box, and the tomb test starts `PlayerUnlock` as a coroutine.

All of this made sense while clips did nothing in a session. Clips probably now apply their curves and fire their events, so the hand-driven calls are redundant at best. At worst they fire twice: a manual `ResetCount` on top of the clip's own call, or an `EndStun` that cuts short a stun the clip would end later. I'd rather remove them than keep both paths.

For the spikes, I drop the helper and hold the trap's `Collider2D` instead of `SpikeTrap` and its `Animator`. I place the player and wait up to 3 seconds for HP to fall below 500. Then I check the log line, the 450 value, the stun and the push away from the centre as before. Next I wait for the collider to go off, which is the real signal that the spikes are lowered. I walk the player onto them and confirm HP is still 450 and the log says "spikes down". To prove the cycle repeats, I wait up to 2 seconds for another hit and require exactly 400. That one check pins both the rise under a standing player and the 50-point damage. The `EndStun` call goes because the stun's end should come from the game itself. If that is wrong, the walk step will fail and tell me so.

For the spring, I stop asserting the player's "Jump" state. That name ties the test to the player's controller, and with real transitions the state may already have moved on by the time of the check. Instead I wait another 0.3 seconds and require the spring's own `Action` bool to be false again, which shows its clip ran and reset. For the rope, I drop the player from y 2 and let him fall into the hang, rather than placing him at the hang height and forcing "Fall". The end position assertion at 0.95 stays the same.

Attacks become "press A". In the eye test that means "press A", then "wait 0.2". In the other file, `Hit` becomes "press A" and waits 0.6 so the clip finishes. The urn test starts at `LootX - 1.6` because each blow steps the player forward, and it stops pressing once `Data.Loots[0]` is set. For the same reason the loot-ball test moves the player to -106.4, and the second ball is placed relative to wherever he ended up. The drip test waits up to a second for a `RemoveDrop` to exist. The tomb test builds two tombs that target each other, so the arrival tomb's appear clip can hand control back within 1.5 seconds.

The risk is timing. The waits are bounded, so a clip that stalls fails the test instead of hanging it. I'll keep `s.NoErrors()` at the end of each test to catch any event that throws.